The fullscreen button's selection check uses a local variable named `sobButton` for the button on the currently selected object. The name is unclear and makes the chain of checks hard to read. Give it a descriptive name without changing behaviour.

When `UICamera.selectedObject` is something other than `baseBtnGo`, the code fetches that object's `UIButton` into `sobButton`. It then sets `isUpdate` to true if any of these holds: the button is missing, the button is disabled, it has no `onClick` entries, it has no `Collider`, or its `Collider` is disabled. The abbreviation "sob" is unclear, and a reader has to work out that it means the selected object's button. I am renaming it to `selectedButton`, which matches `UICamera.selectedObject`.

Only the name changes. The order of the checks, the comparisons (`null ==`, `false ==`, `0 >=`) and the repeated `GetComponent<Collider>()` calls all stay as they are. I am not folding the branches together or caching the collider, so the change stays a pure rename. The variable is local to this branch, so nothing else needs updating. Existing behaviour should be identical, and a compile check is enough to confirm it.